The export option that decides how list-backed fields appear in GeoJSON output uses names that do not describe what each choice does. "DoNothing", "UseListValues" and "AddListValues" leave users guessing which one gives raw codes only, display values only, or both side by side. The choices should be renamed to Unique, Display and Both, and their behaviour must stay exactly as it is. Exports should not change, and anyone choosing an option can then see from its name what they will get.

In the feature-properties loop, two switches on exportLists each handle three members. When a field has a value, AddListValues and DoNothing write the raw value under the export property name. AddListValues then also adds a display value beside it when lookup.HasLookUp is true for that field id. UseListValues writes the display value instead when a lookup exists. When the field is missing, the same branches write null under the property name, so every feature keeps the same keys. AddListValues again adds the lookup entry when one exists. The code logic is fine. Only the enum names are unclear, so ExportListAliasEnum's members become Unique, Both and Display.

I'm doing a straight one-to-one rename instead of adding new members next to the old ones. Keeping both sets would leave two names for one behaviour and make every switch longer. The mapping is DoNothing to Unique, AddListValues to Both, and UseListValues to Display. Both switches need it, including the equality checks inside the shared branch, and so does the comment that explains Both against Display. If I miss one of those equality checks, the code still compiles if the old member stays around, but the side-by-side display value quietly disappears.

The enum definition itself and every place that parses or passes the option still need a look. That probably includes settings parsing and the export worker that passes settings through. Any stored configuration or command-line text that uses the old names will need a migration or a clear error. A test should export one list-backed field both with and without a value under each option. It should check that Unique gives the raw key only and that Both gives the raw key plus the display entry. For Display, it should check that a lookup field gets the display entry without the raw key.